The company search box in the address book is named with a typo, "Heldej" where the Czech word is "Hledej". The misspelling runs through the control, its key and text handlers, and the tests that reference it. It should be spelled correctly everywhere so the code reads properly and is easy to search.

Right now the ToolStripTextBox used to search companies is declared, created and named "HeldejFirmuTextBox" in the designer code. Its KeyDown, KeyUp and TextChanged handlers carry the same misspelling. The form code reads HeldejFirmuTextBox.Text when it copies the search text into a local TextBox for HledejKeyDown and the filter logic. vymazatHledaniFirmyButton_Click also uses it when it clears the search. The test picks the control by name through P<ToolStripTextBox> and calls the handler by name through Klavesa, so those strings are tied to the spelling too.

I'm only renaming, with no change in behaviour. The field, the Name property, the designer comment, the three handler methods and their event wiring, and each use in the form all become "Hledej". Because the test finds things by string, the compiler won't catch a mismatch there. So I have to update "HledejFirmuTextBox" and "HledejFirmuTextBox_KeyUp" in the test by hand. That test should still type "ALFA", fire KeyUp, and expect one row in adresarBindingSource and "1/1" in pocitadloAdresarLabel. It's probably worth searching the rest of the project for any leftover "Heldej" strings, such as resource files.